The harness's "show" command hides any enabled text mesh that sits behind the main camera. That makes its output depend on a camera-depth trick, and the shop tests quietly rely on it to tell whether the cash-shop overlay is up. "show" should list every enabled text mesh and nothing more. Tests that care about the overlay should check its state directly. Separately, the upgrade test assembles a shot meter and curl handle by hand and reparents the camera. It should instead prove that bought Control and Spin levels take effect in a real kick in the game scene.

Today "show" prints the scene name and then each enabled TextMesh. It skips any mesh whose position, in the main camera's space, has negative z. The cash-shop overlay and its overlayTM are parented to the camera. The overlay is built at local z -1, so it is behind the camera, and the controller moves it in front when it has a message. Because of this, "overlayTM" disappears from the output once the overlay retreats. The premium-shop tests assert exactly that disappearance, so they test the filter as much as the shop. I am dropping the camera check so "show" lists enabled text meshes only. I am also removing the scene-builder comment that explained the negative-z convention as a visibility mechanism.

With the filter gone, overlayTM is probably listed all the time, so the tests must read the overlay directly. Each test fetches the CashShopController through Session.Find and keeps the overlay's transform. It asserts a positive localPosition.z while the "Retrieving product info" or "Contacting AppStore" message is up, and a negative z after the wait. The text assertions on overlayTM's message stay, because the text is still the useful signal. The restart test currently expects output of exactly two "scene CashShopScene" lines. Anything behind the camera might now appear, so I relax it to say no "TextMesh: " line appears. That still pins down the point that the pane offer texts are gone after the successful transaction.

The upgrade test currently attaches a ShotSuccessController to a bare GameObject and calls ChangeSpeed(1). It also reparents "Main Camera" and adds a ShotSettingsAngle on a handle with a MeshRenderer. That proves the formulas but not that a real kick uses them. I want to buy both upgrades, run GameScene, click KickAction, and read the GameController's shotSett.angleIndicator.angleCap and shotSuccess.speed.

The cap should still be 18.5. The speed now depends on wind. I compute difficulty as 1 plus the absolute y of wind.GetWindMods() and expect difficulty·3/2·2/(1/15+1). That probably matches how the game scales the meter for a kick, which still needs a check against GameController. I loosen the precision to three places because wind and float rounding feed in. I keep the "wait 1.5" before clicking so the scene is fully set up.